Loading content back from the display fails for texts whose rolling moves more than one coordinate, such as texts rolling in diagonally from below the display. Those texts should come back with their rolling types and positions, just as they were uploaded.

While parsing a text's rolling coordinates, the code adds a new SlowRollingText only when a new text has started, that is, when iBrojacSvihTekstova is greater than iIndeksPredhodnogTeksta. However, iBrojacSvihSlowRollingTekstova advances after every rolling coordinate, even when no panel index matched. A text with several variable coordinates, which a diagonal roll probably has, counts once in the list but several times in the index. The next access to listaSlowRollingTekstova then points past the last entry and throws.

Rather than keeping two counters in step, I tie the index to the list itself. When a new entry is added, I set iBrojacSvihSlowRollingTekstova to Count - 1 and record iBrojacSvihTekstova in iIndeksPredhodnogTeksta, and I drop the increment at the end. This way, further coordinates of the same text count into the same entry. It still needs a look whether iIndeksPredhodnogTeksta is set anywhere else. The DisplayStudio2017 parser has the same pattern, so it needs the same fix. Its rolling types 6 and 7 also read the font height through a null object, so that read needs fixing too. A test should upload two unfrozen texts with rolling types 6 and 7, load them back from the display, and check both the types and the Y positions.